Several presenters and installers in the Presentation layer spell out namespace prefixes inline, such as Model.QuickSlotSelectionModel and View.InventoryPanelView, even where a using directive already covers them. This clutters the code and makes the files inconsistent with each other. Types should be referenced by their short names, with imports at the top, and behaviour should stay unchanged.

QuickSlotSelectionPresenter already imports Model, yet its _selection field and constructor parameter still say Model.QuickSlotSelectionModel. It does not import View, so the _view field and the matching parameter use View.InventoryPanelView. Other types in the same class, like InventoryModel, are written bare, so the file mixes two styles for no reason. I'll add using View and drop both prefixes. I'm keeping the imports explicit rather than leaning on fully qualified names, because the rest of the layer mostly works that way.

This is purely cosmetic, so the main risk is name ambiguity. If a type called InventoryPanelView or QuickSlotSelectionModel exists in more than one imported namespace, or in Presentation itself, the short name either stops compiling or resolves to the wrong type. That needs a quick check. The sibling presenters and installers get the same cleanup. There is no behaviour to test beyond a clean compile and the existing Zenject bindings still resolving.